The reception administration page for tanks loads, but nothing in its code-behind runs. Nobody checks the session or the "Capturar Recepciones" permission (110). The station header stays blank, no unloadings or receptions are listed, and none of its buttons or grid links do anything.

Operators need to use this page to:
- see the unloadings not yet grouped,
- group the checked ones into a reception,
- delete a pending unloading, or a whole reception with its documents, after confirming,
- page through past receptions and open one,
- spot at a glance which receptions have documents sent.

Every change must be logged.

Right now the page class declares its controls and the form, and that is all. There is no load handler, no binding and no event handling. Whoever reaches the page gets an empty shell. Any access control has to come from the same pattern the other COVES pages use. That pattern has two steps. First, accept credentials when `Bandera` is 1 and fill `Usuario_COVES`, `SobreNombre` and `NumEs` in the session. Second, bounce to the login page with `session=1` when the user number is not numeric. The page also has to ask `AccesoCoves.Permiso` about privilege 110. A 0 means a database error page, and -1 sets the three session messages and redirects with `mensaje=1`.

On the first request I read `RazonSocial`, `Siglas`, `RFC` and `ClavePemex` from `TEstaciones` for the session's station into the header labels, then bind both grids. `DatosRecepciones` gets the `TRecepcion` rows with `TipoRegistro` 'DR' and no `NumRelacion`, with tank and product descriptions resolved by subselect. I hide `PanelRecepciones` when there are none. `DatosRecepcionesCompletas` gets the 'TipoRegistro 0' headers, newest first, each with its product and a count of related 'DD' rows with `Enviado` = 1. Any row with a count above zero is painted green. That relies on the count sitting in cell 5 and the key in cell 0, so the grid's column layout still needs a look. Because deleting can shrink the list, I reset `CurrentPageIndex` to 0 whenever it would point past the last row.

Grouping takes the checked unloadings. The new header copies station, tank and `FechaRecepcion` from the first checked one. All checked unloadings then get `NumRelacion` set to the new identity, inside one transaction. If nothing is checked, it just returns. The log entry goes through a small helper that runs any statements in a transaction with `@NumEs` and `@NumRecepcion` and always inserts into `TBitacoraCoves`. Grouping calls it with no statements, so the log is a separate step after the commit.

Deletion cannot happen in the grid event itself, because the user must confirm first. I put the key in `CNumRecepcion` or `CNumRelacion`, remember the kind in `Session("Operacion")`, and call `Mensaje.confirm` against the hidden field `hid_f`. On the postback with `hid_f` = 1, a 'DR' operation deletes that one unloading. A '0' operation first clears `NumRelacion` on its unloadings so they return to the pending list. It then deletes the header and every row related to it, which removes the documents. Afterwards I clear the operation and rebind. The update command of the completed grid is the delete-with-documents action. Its delete command instead opens `admin_recepcion.aspx` with `NumRecepcion` in the query string, which probably reads that value; this still needs a look. The pages linked from here already return to this page, and the single-delivery view is being taught to honour a requested reception number.

Every query and statement is parameterised, with the station taken from the session. Failures roll back where a transaction is open and redirect to `PaginaError` with the failing statement attached.

A test should cover these points:
- Grouping two unloadings produces one '0' header carrying the first one's tank and date, and both rows point at it.
- Deleting a pending unloading removes only that row.
- Deleting a reception returns its 'DR' rows to the pending list and removes the header and its 'DD' rows.
- Each action writes one log row.
- A reception with a sent document shows green.
- Deleting the last row on the final page lands back on page one.
- Without privilege 110, the user is redirected with the denial messages.